In the store screen code, the two arrays that track which character models and plane colours the player owns are named characterBool and colorBool. The names give only the element type and nothing about meaning. A reader has to trace them back to the player data to learn that each entry means "owned". Several other managers have the same kind of vague or misspelled names, and they are being cleaned up as well. The wanted outcome is names that say what the arrays hold. Store behaviour must not change in any way: price and owned labels, purchases, saving, and the owned counts.

In Start, StoreManager takes dataController.playerData.CharacterModel and dataController.playerData.PlaneColor and keeps them in two private bool arrays. As the existing comment says, these are the player data's own arrays, not copies. Writing to them therefore changes the player data directly. The arrays are read in several places. Start uses them to swap price labels for owned labels, with the i - 1 offset into priceText/ownedText and colorPriceText/colorOwnedText. The tap handler skips items already owned. The purchase code sets the chosen entry, assigns the array back, saves, and counts owned entries from index 0.

The only problem is readability. A name like characterBool tells you the element type, which the declaration already shows. It does not tell you what true means. Every check such as "if (!characterBool[selectModelNum])" makes the reader work out that it means "not yet owned". I plan to rename the fields to characterOwned and colorOwned. With those names the conditions read naturally, and they match the existing ownedText, colorOwnedText, characterOwnedNumber and colorOwnedNumber.

I considered renaming them after the player data fields, CharacterModel and PlaneColor, to line up with the source. Those names describe the catalogue, though, not the ownership state, so they would be just as unclear here. I also considered dropping the fields and reading dataController.playerData each time. That would change more code than a rename needs, so I am leaving the structure alone. This includes the assignment back to playerData after each purchase. Since the field already points at the same array, that assignment is probably redundant, but it does no harm.

Both fields are private, so every use is inside this class. Each reference has to change together: the declarations, the assignments in Start, the label loops, the ownership guards for type 0 and type 1, the purchase writes, and the two counting loops. I should still search the project for any reflection or string-based access to the old names before I finish, but that seems unlikely. The same pass renames vague names in other managers as well: tutorial/TutorialOn, defualtBoastInterval, getRubyNum, wait/waitFor, SeaStack, and sq_2. Those are separate edits and do not touch this file.

The edge cases are exactly those the logic already has, and the rename must not change them. The label loops start at 1 and use i - 1 to index the label arrays. The counting loops start at 0, so index 0 is included in the owned count. The counts are reset after each report and rebuilt on every purchase. I need to check that no loop bound or index is edited by accident while renaming.

For verification, a test should confirm that opening the store still shows owned labels only for owned entries from index 1 up. Tapping an owned item should still do nothing. Buying an item should still mark it owned, save it to playerData, and give the same owned count as before, with index 0 counted. Because the behaviour should be identical, a compile check plus a quick run through the store flow should be enough.